In the per-plot (talhão) results screen, if the user changes the agricultural year in the filter after running a query but does not run it again, then opens the details of a cell, the details come from the newly selected year. They do not match the displayed result. Details should always match the year of the result currently on screen.

Right now the handler that builds FiltroDetalhesResultadoPorTalhaoDTO reads IdAnoAgricola straight from the live Filtro. The account and cost center come from the displayed data: item.IdConta and Cabecalhos[indiceDoTalhao].IdCentroDeCustos. Only the year comes from the filter, and the filter can be edited independently of the loaded resultado. So after the user changes the year without re-querying, the details request mixes rows from one year with a year id from another.

I'll store the year id in a field at the moment the consulta is posted, just before the RestClient.Post call, and use that field for the details filter. Capturing it before the post means a failed request still leaves a year set that does not match the resultado. I need to check whether resultado is cleared or kept on failure. Another option is to store a clone of the whole filter, and cloneDoFiltro already exists. But its purpose is unclear, and only the year is needed here. A test should run a query, change Filtro.IdAnoAgricola, open details, and assert the request carries the original year.